When a vendor follows a "join waitlist" link from the booth map into the public vendor application page, the page ignores that intent if any space is still open. They get a normal application, not a waitlist entry. The page should honour an explicit waitlist request from the map.

Today the page computes availableSpaceCount from locations that are not in assignedSet and whose normalized status is Available. It sets hasAvailableSpaces from that count and then sets wantsWaitlist to the plain negation of it. At submit the waitlist branch runs when !hasAvailableSpaces || wantsWaitlist. That is effectively just "no space available", so a vendor arriving with ?waitlist=1 from the map still gets the ordinary application whenever even one space is open. The submit condition already tolerates wantsWaitlist being true on its own, so the simplest fix is at load: OR in IsWaitlistRequested() so the query flag also sets it. I'll confirm that helper reads the query string as I expect.

I leave the submit logic as it is. Its comment, which claims the flag only reflects no availability, needs rewording to name both cases. Tests should check three things. With spaces available and no flag, no waitlist entry is made. With the flag and spaces available, a VendorWaitlistRequest is created. With no spaces, a waitlist entry is made whether or not the flag is present.